The MakeUp editor tests open the MakeUp scene directly, which skips the route players actually take. From Home, the Comic button goes through the Loading scene, with the scene name and delay that Comic sets, and MakeUp is then loaded additively. The tests should open MakeUp that same way, so regressions in that hand-off get caught. The photo flow test should also check that the Loading screen is gone afterwards and that the MakeUp popup sits under the same parent as the MakeUp scene script.

Right now OpenMakeUp sets the edit type, loads C.MAKEUP_SCENE_NAME through TestKit.LoadScene with a callback that builds a MakeUpSceneScript on a fresh canvas, then runs StandIn for 0.6 seconds and returns the MakeUpPopWindow it finds. That never touches LoadingSceneScript, so the timing and additive load that Home's Comic path depends on go untested.

I'll make the helper follow what Comic does. It sets LoadingSceneScript.SCENE_NAME to the MakeUp scene and DELAY_TIME to 3.5, loads C.LOADING_SCENE_NAME, and builds a LoadingSceneScript whose LogoAnim gets a real sizeDelta so the logo animation has something to work with. The loading script then loads MakeUp on its own, so I can't build the MakeUpSceneScript in a LoadScene callback anymore. Instead I hook SceneManager.sceneLoaded, filter on the MakeUp scene name, and unsubscribe inside the handler so later tests don't inherit it. The run time goes to 4.1 seconds, which covers the 3.5 second delay with some slack. Whether the additive load finishes within that slack still needs a check against LoadingSceneScript.

For the photo test I want two new assertions. First, FindObject<LoadingSceneScript> should return null after the hand-off, which proves the loading screen cleaned itself up. Second, the popup's parent should be the same as the MakeUpSceneScript's parent, which catches a popup ending up on a stale canvas from the unloaded scene. The existing message-text and take-photo steps stay as they are.